An employer who runs a candidate search can open a candidate's abridged resume popup. From there they should be able to add that candidate to the position's long list, and today that flow has no end-to-end coverage. We need a test that drives the whole path. It starts in the search results, goes through the popup and the long-list confirmation page, and then checks three effects: the stored weighting, the position turning Active, and the invitation email carrying the job summary link. The long list must then show up under open positions, where the candidate can be removed again.

The existing tests in this class use helpers such as Employer, SpecJob, Candidate and Search to set up a company, a specified job and a matching candidate. They post forms through the browser-like client `b` and read the database with `site.Scalar`. The rating tests already check weightings and the search page. Nothing yet follows a candidate from the search results onto the long list. That path spans several pages and the data layer: the resume popup, ConfirmLongList, which now aliases `Candidate` to the admin entity to settle a name clash, and the new OpenJobDetails helpers that insert once, check status and delete.

I'll write one test that walks the whole flow rather than unit-testing the helpers on their own. The risky part is the wiring between pages. The popup link comes from the search HTML, so I pull it out with a regex keyed on `canSid=` plus the candidate id, then HTML-decode it because of `&amp;` in query strings. Clicking "Add to long list" in the popup should land on /OpenJob/ConfirmLongList.aspx. Confirming there should write an OpenJobDetails row with a Weighting of 100.0 for a candidate who matches both criteria, and set Position.Status to Active. I need `System.Linq` for `Any` and `System.Text.RegularExpressions` for `Regex`.

Mail sending is probably asynchronous. Instead of asserting straight away, I poll `site.Mails()` up to 50 times, sleeping 100 ms each time, until a message mentions the candidate's email. Then I assert that the message contains the Buffer/JobSummary.aspx link with the positionSid. After that, OpenPositions should link to CandidateLongList for this position, and the list page should show "Both Lee".

For removal, the checkbox name is generated by the control, so I find whatever name ends in `RemoveSingle`. I post it as "on" along with the prefixed btnRemove, expect a redirect to OpenPositions.aspx, and check that the OpenJobDetails count for the position drops to 0. That covers the list-based delete overload. The test's job is to pin down the redirect targets, the stored weighting, the status change, the mail content and the cleanup. The insert helper's "once" guard only matters if the add is submitted twice, and this test doesn't do that.